The brand colour palette used to tint status and feedback icons is still referenced as `DraraDex` in the device list row, even though the palette is being exposed under a clearer name across the codebase. The row should pick up its discovered, connected, online and update-available icon colours from the renamed palette. The colours themselves must not change. That keeps the device browser consistent with the other UI areas and lets the old name be retired.

In the row's status update, a switch on DeviceStatus tints Resources.StatusIcon through ImageManipulator.Colorize. CanOnboard gets the yellow tone Yellow5 and Onboarded gets Green. IpDiscovered and Online get Green, or theme.SelectedForeColor while the row is selected. Offline clears the image. When isUpdate is set, the update icon is drawn White if selected and Blue4 otherwise. All of these palette values come from DraraDex, a name whose meaning is unclear. The same palette is used by the application list, site designer, compatibility report and microphone view, and they are moving to BrandColors, so this file has to follow or it will stop compiling once the old name goes.

The change is purely a reference swap. I keep the same shade names (Yellow5, Green, Blue4) so the visuals stay identical. Touching the switch logic or the selection handling would add risk for no gain. Whether BrandColors needs a using directive or namespace adjustment in this file still needs a look. Other callers of DraraDex outside these files also still need a search before the old type can be removed. A test, if any, should check that each status still produces a colourised icon and that Offline still yields no image. Mostly, a clean build with no remaining DraraDex references is the real check.